When a predefined page holds a Sign In or Sign Out panel, its component definition gets none of the panel's controls, so the page is generated empty. These panels should produce their title, user name and password fields, messages and selected buttons, as record and table panels already do.

Today the method adds compositors only in one case. PanelProps must exist, its TablePropsList must be non-Nothing, and the template must be a record or table panel. Otherwise nothing happens. A Sign In or Sign Out panel has no table to bind to, so it always falls through and the CdfComponent gets no compositors for it. The shared AddPanelCompositors is built around TablePropsList, so I won't push these panels through it. I'm adding a separate builder, AddSignInPanelCompositors, and an ElseIf branch that picks Sign In or Sign Out from PanelTemplateObj.PanelType. This branch doesn't require TablePropsList. It passes `text` as the title.

Record and table panels keep precedence because they are tested first. The new condition reads PanelTemplateObj without a Nothing check, like the existing condition, so a Nothing template needs a look. The roles-table lookup in the code generator probably feeds the generated sign-in logic, and that consumer still needs checking. A test should pin these down:
- A Sign In panel gets a Title, labels, a user name box, a masked password box and a message.
- A Sign Out panel gets its Title and its sign-out message, and no user name or password fields.
- OK and Cancel buttons appear only when selected.
- The OK button carries PanelType.